When an extracted archive holds files inside subfolders, the extract action reports only bare file names. The subfolder is lost, so anything reading the report cannot find those files, and two files with the same name in different folders look identical. The report should give each extracted file's path relative to the output folder.

Today the extract handler calls `service.Execute(archiveFiles, outputDir, password)` and gets back paths, probably full ones under `outputDir`. It reduces each one with `Path.GetFileName` before handing the list to `AfterActionWriter.WriteSuccessAsync` or `WriteMultipleAsync`. Both writers already take `outputDir` as a base alongside the names. So `docs/a.txt` is reported as `a.txt`, and that entry is wrong for any consumer that joins it to the output folder.

I could report full paths instead, but the writers already pair each entry with `outputDir`, so paths relative to that folder fit their contract. I'll use `Path.GetRelativePath(outputDir, r)` in both the single-result branch and the multiple-result branch. Flat archives report exactly as before. If a result ever lay outside `outputDir`, it would come out with `..` segments, which is worth a check in the service. Separators follow the platform. A test should extract an archive with a nested folder and assert the reported entry includes that folder.